In the bill-saving code, the local variable that holds the GST bill number is named billIssuingFirm. It actually holds a padded bill number followed by "/" and COMPSELECT.shortydesc1, and it feeds @GSTBILLNO. The misleading name makes the code harder to read and maintain. The name should describe what the value is, with no change in behaviour.

Right now the method builds the value from billNoStr.PadLeft(2, '0') + "/" + COMPSELECT.shortydesc1. The comment above it already calls this the GST bill number. The value is then passed as @GSTBILLNO. Nothing about it names a firm, so billIssuingFirm sends a reader in the wrong direction. I'll rename it to gstBillNo so it matches both the comment and the parameter. I'm keeping the rename local. Renaming @GSTBILLNO or the column would reach into the SQL text and the schema, which is more risk than fixing a name is worth. The other forms have the same kind of problem (names like bunder and stamp), and they get the same treatment.

The variable has exactly two uses, the assignment and the AddWithValue call, so both must change together. Otherwise the code won't compile. The expression itself stays as it is, so padding works as before: "7" still gives "07/" and "123" is not truncated. A test could save a bill with a one-digit number and check that the stored GSTBILLNO is unchanged.